The intro screen builds seven texture animations, and every constructor call passes its frame count as an explicit unsigned cast of the literal 5. The cast adds noise to an otherwise repetitive block and makes the calls read as if the count were a special type that needs coercing. I would like these calls to pass the plain number so the block is easier to read and matches how the other arguments are written. Every animation should keep loading the same folders with the same count, frame rate, smoothing and combined-frame settings.

Right now each of the seven blocks creates a `TextureAnimation` from `game`, `CL`, a path under "Intro/Animations/" numbered 1 to 7, the frame count written as `(uint)5`, and `false`. After construction each one gets `SetFPS(10)`, frame smoothing turned on, `UseCombinedFrames(4, 4, 70)`, and is added to `m_anims`. All of that stays as it is. The only thing I want to touch is the frame-count argument.

The cast is redundant. In C#, a constant `int` expression whose value fits in the target type converts implicitly to `uint`, so a bare `5` is accepted whether the constructor parameter is `int` or `uint`. Dropping the cast does not alter the value that reaches the constructor. It just removes clutter that is repeated seven times. I am leaving the rest of the repetition alone and not folding the blocks into a loop over folder names. The order is deliberately not numeric (5 comes before 4, and 7 before 6), and restructuring would be a larger change than this cleanup calls for.

The one real risk is overload resolution. If `TextureAnimation` had two constructors differing only in whether that argument is `int` or `uint`, a bare literal would pick the `int` overload, where the cast currently picks the `uint` one, and behaviour could quietly change. I still need to check the constructor declarations before committing to this. If there is only a single constructor with that shape, the edit is purely cosmetic. It is also worth confirming that `m_frame_smoothing` and the other members used afterwards are unaffected, which they should be, since nothing about them changes here.

No other call sites need editing for this task, although other places that construct `TextureAnimation` with the same cast could get the same cleanup later. A test only needs to pin down that each intro animation still comes out with five frames from its folder, 10 FPS, smoothing enabled and the same combined-frame layout. In practice, a build plus a look at the intro playing through in its existing order should confirm that nothing shifted.